Double-clicking the overtone button bO2 does not end up with the same result as a right click: the trailing Click undoes what the double click set. Also, moving the symmetry slider while "all overtones" is selected leaves overtones 13 to 16 unchanged. Both should behave consistently.

The doc comment on bO2_MouseDoubleClick assumes that Click stores code 2 and the double-click handler then replaces it with 12, the right-click code. In WPF, though, a double click raises Click, then MouseDoubleClick, then Click again. That second Click runs the single-click path after the double-click handler and overwrites the 12. I'll add a small field, bO2Doppel, that the double-click handler sets. bO2_Click then checks it first, clears it and returns early, so the 12 stays. This is simpler than timing clicks or moving all the logic into one handler. I'll rewrite the comment to describe the real event order.

Separately, the sliderSM handler writes SymMod for the Oberton == 0 case with a loop that stops at 12. The bO2 handlers loop to 16, so the slider has to as well. Tests should check that a double click leaves the right-click result in place, that a following single click still acts normally, and that SymMod is set for overtones 1 to 16.